On the purchase order form, searching or navigating to an order from another branch shows the "Branch differ" message, but the form's current order is still replaced by that foreign record. The form should keep its previously loaded purchase order when the branch check rejects the new one.

Right now the search/navigation routine works out nSearchId, and when it is positive it assigns PurcOrdmst = await PurcOrdmstService.Details(nSearchId) straight away. Only after that does it compare PurcOrdmst.BranchId with GlobalVars.gnBranchId. If both are positive and they differ it shows "Branch differ" and returns. By then the field already holds the other branch's order. Anything that later reads PurcOrdmst, such as save or delete, probably acts on that record even though the screen was never rebound to it.

The least invasive fix is to keep a reference to the current PurcOrdmst before the Details call and put it back inside the branch-mismatch block before the return. Loading into a temporary variable and checking it before assigning would also work, but that means touching every later use of PurcOrdmst in this method. The save-and-restore pattern is also what the purchase, challan and return forms use. The restore must also cover a null previous value, for example when no order was loaded yet.

A test should do a branch-mismatched search and check that PurcOrdmst is still the earlier object. It should also check that a same-branch search still replaces it.